The review tests and the history tests each build, on their own, a restaurant order for the logged-in customer. They then open the history list and refresh it until that order arrives. The two copies are almost identical and can drift apart. The setup should live in one shared place, and the review tests still need the order to be two hours old.

OpenFinishedOrder in ReviewTests takes the server lock and creates a check-in order for 700m. It sets the customer phone to the digits of ProfileTests.Phone, backdates Created by two hours, and sets isSelfInside and noCall to false. It then opens History from the profile menu, taps btnRefresh, and waits for lvHistory to hold one entry. HistoryTests does the same without the backdating. I am moving that sequence into a single internal static helper on HistoryTests that returns the order. It takes an optional age, which it subtracts from Created. Passing an age parameter keeps the history test unchanged at the default of zero. The alternative, having ReviewTests patch Created afterwards, would change the order only after the archive download has already pulled it into the app, so that is not an option.

ReviewTests then calls the helper with TimeSpan.FromHours(2) and keeps tapping vCard and waiting for btnFeedback to become visible. Its using DeliveryServer becomes unnecessary. One difference to note is that the old code set Created to Now minus two hours, while the helper subtracts from whatever Created already holds. Those match only if CreateCheckinOrder stamps Created with Now, which probably holds but is worth checking. The existing tests already pin the behaviour: one history entry arrives after refresh, and the feedback button appears for the aged order.